Generating a sample project on Linux or macOS under Mono gives a broken result, while the same run on Windows works. The ClientAppSrc sources are copied into the output. Lines marked as example-only comments stay in files such as the settings class. The project file loses its entries for generated files in subfolders, and the App_Data content items are never added. Template errors can also go unreported when a template's output is empty. The generator should produce the same project on every platform, with correct msbuild paths, and it should stop whenever any template fails.

Today the generator mixes Windows path text with paths that come from the file system. The model sources are listed with FileEnumerator.EnumerateDirectory, and any path containing the literal "\ClientAppSrc\" is skipped. Later, project items are matched by their Include attribute against FilesGenerated, and the App_Data content items are chosen by looking for "\App_Data\" in the FilesGenerated values. On Windows the separator is a backslash, so all of this works. On Mono it is a forward slash. The ClientAppSrc filter then never matches, the Include lookups miss for items in subfolders, and the App_Data filter finds nothing.

The project-file step is the trickiest part. The Include values inside the csproj are written in msbuild's backslash form, such as Settings\SampleInfo.cs. The FilesGenerated keys are probably built from real paths with the platform separator. Every subfolder item therefore falls into the "not generated" branch and gets removed, except wwwroot and $(SpaRoot) items. I will convert the Include to the platform separator before both the ContainsKey check and the indexer. When I write the relative path back, I convert the platform separator back to a backslash, so the csproj keeps the form msbuild expects on every OS. For App_Data I normalise the FilesGenerated values to backslashes first, so that both the existing "\App_Data\" filter and the "\DB\" storage check work unchanged. The ClientAppSrc filter is built from Path.DirectorySeparatorChar. I do not swap everything to Path.Combine, because these checks are substring tests on full paths, and one normalisation at each boundary keeps them easy to read.

Comment removal splits the template output only on "\r\n". Templates saved with LF endings, or output produced on a non-Windows host, come through as one long line. The RemoveAll for "//$" then either drops the whole file or, more likely, drops nothing, which is why markers like ExampleOnly survive. I will split on both "\r\n" and "\n", putting CRLF first so that it is matched before a bare LF. The join still uses "\r\n", so Windows output does not change.

The check for host.Errors currently runs late, after empty templates have already been removed and other post-processing has run. If a template fails and returns an empty string, the empty-output branch probably moves on to the next file, and the error is never logged. I will move the error check to directly after engine.ProcessTemplate, keeping the same log message and the same exception. A broken template then always stops generation, whatever its output looks like.

Other code needs matching changes. The VS Code generator has the same Include and App_Data logic and needs the same conversions. Its write-back trims only Path.DirectorySeparatorChar, so I will add the conversion back to backslashes there too. The wizard builds LogPath with a literal "App_Data\WebDav\Logs" string, which should become a Path.Combine of the separate segments. Any other backslash literals in the generators still need a look.

The tests should pin down the outputs a user actually sees. In the Mono test, the generated settings file must not contain ExampleOnly, the ClientAppSrc folder must not exist, and the csproj Compile and Content includes must list exactly DavSettings.cs, Settings\SampleInfo.cs, Web.config and App_Data\WebDav\Logs\WebDAVlog.txt, using backslashes. A new builder test for an IIS project with NTFS storage and sample data should assert the full list in the same way, including App_Data\WebDav\Storage\Welcome.txt. Comparing the complete sequence, rather than only the first two items, catches both dropped subfolder items and missing App_Data entries.